The drill-through test in MemberMenuTests unchecks "2024" and "Q2 2023" by setting Checked on the tree nodes directly. That skips the dialog's own way of toggling rows, so it proves little about what a user does. The test should uncheck those members the way a user would, by selecting each node and pressing Space, and still check the resulting drill-through.

Right now the timer handler finds the drill-through dialog, reads tvRowMembers through reflection, and records each child of the first root node with a "+" or "-" for its checked state. For the two target members it then sets MyNode.Checked = False before clicking ButtonOK. Setting the property still raises the tree's check events, but it bypasses selection and keyboard handling entirely. Whatever the dialog does on a keystroke, or relies on about the selected node, never runs. The sibling tests are moving the same way: the parameter dialog is accepted through OnKeyDown with Enter, the calculated-member tree through OnNodeMouseClick, and the SQL editor gets an OnKeyUp.

So for each target node I set MyTree.SelectedNode to it and invoke Control.OnKeyDown on the tree with Keys.Space by reflection, since OnKeyDown is protected. Raising the event this way, not sending real input, keeps the test independent of focus and the message loop. One caveat: a plain OnKeyDown call may not drive the native checkbox toggle that a real Space press does, so I still need to confirm the nodes actually flip, presumably in the dialog's own key handling. The captions are recorded before the toggle, so the expected list of all-checked entries stays the same. The assertion must pin down that the drill-through afterwards excludes 2024 and Q2 2023, which proves the Space path really unchecks them.